The aim-arrow drawing lives in this UI class, while the bounce-line drawing and the rest of the aiming behaviour sit elsewhere. Dragging a unit therefore has to reach into several classes to show one aim preview. Aim display should have a single owner, with the arrow's existing size and rotation behaviour unchanged.

Today showAimArrow here hides both the arrow and the aim line when relVelo is negative. Otherwise it positions the arrow at the screen point and points it along throwDir, zeroing the x and y Euler angles so only the in-plane rotation remains. It stores a scale vector whose width is the larger of relVelo and 1, and applies that vector shrunk by the camera zoom factor. The bouncing line, showAimLine, is defined in yet another class. The drag handlers in Game_XObj need both, so the aim preview is split for no good reason. I will move showAimArrow out of this class into the class that is gathering the line code and the dragged unit's aim state. I am not duplicating it, so there stays only one definition.

Every caller of showAimArrow on this class probably needs to point at the new owner, and I will search the project for them. The moved code reads the zoom from Game_CamMgr.Ins rather than .inst, so I need to check that .inst still exists or that every access was updated. A test should feed relVelo of 0.5 and 3 and confirm the scale vectors (1, 0.5, 1) and (3, 3, 1) from the comment still hold. It should also confirm that a negative relVelo hides both the arrow and the line.